Star items on the sky dome react to input and hover only when the viewer is in "gaze" mode, and that mode is reached through a nested enum on the sky dome interaction data. The viewer's interaction mode now stands on its own as a "selection" mode. Stars should keep raising their input and hover events in that mode. The unused assertions import should also go away so the file stays tidy.

Right now StarItem.OnInput and StarItem.OnHover each get the SkydomeViewer from the interaction's Viewer. They raise Inputted or Hovered only when IsSelectable is true and viewer.InteractionType equals SkydomeInteractionData.SkydomeInteractionType.Gaze. The viewer's interaction type now belongs to a standalone ViewerInteractionType, and its selection value is named Selection rather than Gaze. Both checks need to compare against ViewerInteractionType.Selection, or the file won't compile against the reworked viewer. I'm keeping the behaviour otherwise the same. OnHoverLost still fires for any interaction type, so a listener can see a loss without a hover, and its summary plus the class summary should say "selection" instead of "gaze". I considered keeping an alias to the old nested enum, but that would leave two names for one concept. The BelmeZa.Assertions import appears unused here, and the same cleanup runs across several other Skydome files. I'll remove it and then check that nothing in the file relied on it.

Other callers of the old nested enum probably need the same rename, and I'll search for them. A test should pin three things. Inputted and Hovered fire only when IsSelectable is true and the viewer's type is Selection. Neither event fires for any other type. OnHoverLost still fires regardless of type.